When an EGRUL search is run with a blank or non-numeric OGRN, the OGRN from an earlier search can stay in the parser settings and get sent again. This gives results for the wrong company. Each search should use only the numbers entered for that search.

Right now the search setup copies Name and Address from m_EgrulElement into _EgrulParser.Settings. It sets Settings.OGRN only when the element's OGRN is non-blank and parses as a UInt64. If it is blank or fails to parse, nothing is assigned, so whatever OGRN an earlier search left in Settings is still there. Because OGRN takes priority over INN, a stale OGRN can also override an INN the user just typed. The comment even describes this carry-over as intended, and that is the behaviour I want to remove.

The simplest fix is to reset Settings.OGRN to null before the parse attempt. A successful parse then overwrites it, and every other path leaves it unset. The comment needs to say the value is left unset for this search. INN probably has the same carry-over issue further down, so I still need to check whether it is cleared the same way. A test should run a search with a valid OGRN, then a blank one, then a non-numeric one, and confirm that Settings.OGRN is null in the last two cases.